Disposing the Windows serial port object can hang while its reader thread is still blocked waiting for the next byte. The reader's resources are also torn down before that thread has stopped. Separately, when the underlying port fails or is closed under the reader, the error is raised over and over, because every later read fails immediately. Disposing should return promptly and report no error for the shutdown itself. A port that fails while the reader is running should report its error exactly once.

Today Dispose cancels ReaderTokenSource, disposes the token source, Buffer and BufferReader, and only then joins ReaderThread. Cancelling the token does not wake a SerialPort read that is blocked on the device, so the join can wait forever when no data arrives. It also frees the token source and buffers while the reader may still be touching them. In the read loop, the catch reports any exception that is not due to cancellation and then keeps looping. A closed or broken port fails every further read at once, so ErrorReceived fires repeatedly.

I'll have Dispose cancel first, then call Port.Close() to end the pending read, then join the thread, and only after that dispose the token source and buffers. Cancelling before the close keeps the resulting read failure from being reported. In the loop's catch I'll return after the optional report, so the reader ends either way. I could try to make reads time out or poll the token instead, but closing the port is the direct way to unblock the read. Retrying on a dead port has no value. I probably need to check whether anything else relies on the reader surviving a transient error, because it no longer will.

The test opens NucSerialPort over a pseudo-terminal and waits until one line has arrived, so the reader is parked on the next byte. It then checks that Dispose finishes within a timeout and raises no error. A second case closes the SerialPort from outside while the reader waits, then asserts that ErrorReceived fires exactly once after a short delay.